Default-map detection fails when paths mix forward slashes and backslashes. A datastore or map path written with "/" never matches the stored default map name, so renaming a map can lose the default. The check should treat "/" and "\" as the same separator.

IsDefaultMap builds the full default path from the datastore plus Datastore.GetDefaultMapName(datastore). It then compares that to mapFile with a case-insensitive String.Compare. Case is ignored, but the separator is not, so "C:/ds/Main.rftmap" and "C:\ds\Main.rftmap" count as different. Callers that build paths with Path.Combine, or take them from a user, can hand in either form. Then the check says "not default" for the very map that is the default. The smallest fix is to change every '/' to '\' on both sides before comparing, since backslash is the stored form. I prefer that to reworking the paths through Path APIs, because it keeps the existing case-insensitive string comparison and does not touch the file system.

The same mismatch probably sits in the sibling checks. These are the rename code that strips a leading separator from the stored default map name, the "_logs\\" prefix checks in data transfer, and the datapool script-name substring. They need the same treatment. A test should rename the default map with SetMapDefault and RenameAction. It should then assert that IsDefaultMap still reports the new name as the default.